When the P1 sheet form opens for a host's year that has check-ups but no guidance records, that year is not in the year combo. The passed-in year should then be ignored: the combo should keep its newest listed year, stay usable, and 作成 should produce that year's sheet.

The form's setup now skips preselection only when the passed year mo is 0 or less. For any positive year it assigns combo健診年度.SelectedValue = mo, even when that year is not among the combo's items. With a year like 2022, which has check-ups but no guidance records, that assignment points at a value the list does not contain. The combo then probably ends up with no usable selection, rather than the newest year it would otherwise show. I'm guarding the assignment with combo健診年度.FindStringExact(mo.ToString()), so an unlisted year counts as "no preselection", like 0 does. I'm checking the listed items rather than catching a failed assignment after the fact. Checking up front keeps the newest-year default untouched.

A test should open the form with 2022 and pin down three things. The combo is Enabled. SelectedValue is 2024. 作成's 初回 rows are the 2024 records: 山田 太郎 on 2024/07/10 and 小林 大輔 on 2024/09/20.